The engine's game data now comes from a new loader, with locations, items, specials and walkthrough steps held in keyed collections. The main game code still uses the old loader and the old list-style access, so it needs to move over. Today a missing location, special or item id throws a raw lookup exception instead of reaching the game's own "not found" handling. The debug listing of doors for the current location also shows only the last matching door. Missing ids should reach that handling, and the door listing should show every door.

Right now the setup code builds a `GameDataLoader` and calls `CreateKeyMetadata` on it with the two resource byte arrays. The new loader class exposes the same `CreateKeyMetadata` signature and fills keyed dictionaries, so the constructor call is the only thing that changes there. I keep the local variable name `gameDataLoader` to keep the edit small. Further down, `ChangeLocation` and the debug commands index `_gameData.Locations`, `_gameData.Npcs` and `_gameData.NonFixedItems` directly, then test the result for null. The existing comment already says why that is wrong: the indexer runs before the null check. So the check only does anything if the collection hands back null for a missing key. On a `Dictionary` it throws `KeyNotFoundException` instead, and the fatal-error message built from the id and passed to `HandleFatalError` is never reached.

The fix I want is `TryGetValue` with an out variable at each of those sites. A missing key then gives null, and the null checks that follow start doing their job. That applies to the new location in `ChangeLocation`, the first-visit effect taken from `SouthLink`, the other effect taken from `WestLink`, the saved location used for the dark-room item carry, the debug jump to a numeric location, and the debug item lookup. I could have wrapped each indexer in a try/catch, or checked `ContainsKey` before indexing. But `TryGetValue` fits the shape the code already has, does one lookup per site, and lets me drop the misleading comment and put in a short one saying a missing location gives null.

The effect objects in `Npcs` are now `Trigger` instances, so the two effect locals in `ChangeLocation` change type from `LocationEffect` to `Trigger`. `WalkthroughList` has become a dictionary keyed by step id, and the loop that marks location-type steps as completed has to walk `.Values` rather than the collection itself. Other files that touch these collections, including the save serializer, have to agree on the same dictionary shapes. I still need to check that nothing else in this file iterates `WalkthroughList` or indexes these collections directly.

On edge cases: `_gameData.SavedLocation` may not be a key, for example before any earlier location has been recorded. With `TryGetValue` that now gives a null `fromLocationChange` instead of an exception, and I need to look at the dark-location check that follows to see how it treats null. The existing comments around `HandleFatalError` say execution can still reach member access after the call. So whether a missing location id stops cleanly depends on what `HandleFatalError` does. That also needs a look rather than an assumption. The debug item path still skips id 0 before the lookup.

The door listing is a separate small bug. For every door whose primary or secondary location matches `CurrentLocation`, it reassigns `returnString` from scratch, as its own comment notes. Only the last matching door survives. Starting each door's text from the current `returnString` makes it accumulate. The text for each door stays the same apart from that: id, direction, then state. The comment changes to say each door is added.

Tests should pin down a few things. Moving to an id not in `Locations` must reach the fatal-error path and not throw `KeyNotFoundException`. The same goes for a `SouthLink` or `WestLink` pointing at a missing trigger. The debug go-to-location and item commands should report unknown ids quietly instead of crashing. With two doors touching the current location, the door listing must include both. And visiting a location must still mark type-0 walkthrough steps for that location as completed now that the list is keyed.